The outstanding student invoices report lists private students, yet it also gathers that student's invoices which are billed through a company. The invoice numbers, dates and blocks shown for a private student should cover only the unpaid invoices they actually owe themselves.

The report builds each row by querying sInvoices for the student's SID where the invoice is not PAID. It deliberately ignores the selected block, so every unpaid invoice of that student is collected. The blocks are then listed in the tooltip on column 3. Nothing excludes invoices that appear in citems, which is where company-billed items live. So a student who is private for one block but billed to a company for a later one gets the company invoice folded into their own list. I'll add a "not exists" subquery against citems keyed on citems.iid = sInvoices.id, and update the comment to match. That is simpler than joining, and it leaves the rest of the row-building loop alone.

In the existing test I'll seed a second unpaid invoice for Adams, from block 202411, and add a citems row for it. The report should still show one row, and Adams' invoice number column should still read just "3,".